The admin dashboard test checks the summary, upcoming filings and recent inquiries, but it never checks the monthly statistics the dashboard offers. A regression there would go unnoticed. The test should confirm that the current month's stats come back labelled with that month and count at least one inquiry.

Right now the dashboard test creates a client and an inquiry, then calls GetSummaryAsync, GetUpcomingFilingsAsync(30) and GetRecentInquiriesAsync(5). It asserts the new inquiry shows up in the summary and recent inquiries, and the client in the upcoming filings. The monthly stats call on the same dashboard has no coverage. I'll call GetMonthlyStatsAsync with the current month formatted as "yyyy-MM" in the same test, since the same seeded inquiry should count toward it and a second test would only repeat the setup. Its return type looks untyped, probably object. I'll cast it to System.Text.Json.JsonElement and read properties by name, which is what the other code suggests the result is at runtime. That cast needs checking against the actual return.

The test should pin down two things. The "month" property should echo the requested "yyyy-MM" string. The "total" property should be at least 1. I'm using a lower bound rather than an exact count because the fixture is shared and other tests may add inquiries. One edge case is a run that crosses midnight at the end of a month, where DateTime.Today could differ between setup and assertion. That is unlikely enough that I'll accept it.